Channel-open results use different words for the same outcome depending on the transport. Sony's LE Audio channel says ProtocolUnsupported, others say Unsupported, NotAvailable, Failure or Opened/Ready. Callers that check for "unsupported" or "success" then miss cases. The status names should be one consistent set, so every transport's failures are handled the same way.

In SonyGattByteChannel, three open failures return ChannelOpenStatus.ProtocolUnsupported: no Sony LE Audio control service in the current Bluetooth mode, a missing write characteristic, and a missing notify characteristic. The other channels call this same situation Unsupported; StreamGattByteChannel already uses it when a successful query finds no service. The spread goes beyond Sony. The OPPO router compares against Ready and NotAvailable, and the stream channel compares against Opened and returns Failure. So a caller matching Unsupported, such as the OPPO router's GATT fallback, probably never sees Sony's status.

I'm settling on one vocabulary for ChannelOpenStatus: Success, Failed, Unavailable, Unsupported, Transient, Disconnected, NotFound. In this file that means changing the three ProtocolUnsupported returns to Unsupported and leaving their messages alone. I'm not adding an alias, because two names for one meaning is the problem itself. The other transports, their comments, and the enum declaration need the same renames. I should also grep for any remaining ProtocolUnsupported, Opened, Ready, NotAvailable or Failure uses. A test should check that a device lacking the Sony service, or either characteristic, reports Unsupported.